The textual state dump produced by Host lists the player's position and facing, plus nearby sounds, but says nothing about the camera. This makes it hard to tell what the view looks like, how wide it is, or whether third-person mode is active. Add a camera summary to the dump.

Right now the status text in Host finds the Player-tagged object and appends its position and yaw. It then lists sounds and played clips. Nothing describes the camera, so a reader can't tell where the view sits, its field of view, or whether the game is in third-person. I'll add one line right after the player line. It takes the first Camera from FindObjectsOfType<Camera>() and reports its transform position and fieldOfView, formatted with no decimals like the facing value. It also reports third-person as on or off, based on whether the camera's first child GameObject is activeSelf.

The FirstOrDefault pattern match skips the line when there is no camera. GetChild(0), though, assumes the camera has at least one child. That probably holds for the player camera in this project, but I should check, because a camera with no children would throw. With several cameras, "first" is not well-defined, so I should confirm only one exists. A test should pin down the line's format, that a scene without a camera leaves the line out, and that the on/off text follows the child's active state.